The test helper that writes a savegame cannot set the axeplode bar, so no test checks that continuing a saved game restores the bar's charge. Tests should be able to write a save with a given axeplode value and confirm that the bar comes back filled to match.

WriteSave in GameTest serialises a SavegameData with JsonUtility into savedata.gd under the test folder. It fills currentWave, playerScore, playerPigs, currentMultiplier and currentSpawningCoins, so axeplodeBar always keeps its default. Because of that, a continue test can only prove that wave, score, multiplier and pigs come back. It cannot tell whether the bar is reloaded or silently reset.

I'll add an optional float parameter, axeplode, defaulting to 0, and assign it to axeplodeBar in the object initializer. With the default, existing callers keep writing the same save as before. The other route would be for one test to hand-write the JSON, but that would split how save files are built.

MenuTests.ContinueResumesTheSavedWaveScoreAndPigs should pass axeplode: 5 and expect "AxeplodeBar: fill 0.5" after ContinueGame. That pins both the restore and the scale, since 5 shows as a fill of 0.5. I still need to check how the game maps the stored value to that fill.